The ticket-printing class in the Printers namespace is hard to read because of throwaway local names. There is `c` for each JSON entry in the order-detail and tax lists, `set` for the printer settings, `obli` and `val` for the parsed boolean flags, and a needless temporary in `txt`. A stray double semicolon is also left behind. Other printer classes are getting the same tidy-up, so this one should match them. Rename these locals so their purpose is clear and drop the clutter. The printed output must stay exactly the same, because these tickets go to real customers.

The class reads its data through `txt`, which looks a key up in `ord`, converts the value with `Convert.ToString`, stores it in a local `temp` and returns it. `imprimir` then builds the ticket. It sets up a `PrintDocument` with a `PrinterSettings` local named `set` when `imp.imprimirLogo` is true. It writes the RUC and parses `obligadoLlevarContabilidadEm` into a bool called `obli`. It iterates `listaDetalleOrdenVenta` twice, once per branch of `imp.imprimirImpuetos`, and `listaImpuesto` twice in the tax-summary section, each time with a loop variable `c`. Last, it parses `aplicaPropinaRest` into `val` to decide whether to print the 10% tip line. Nothing here is broken. The names just say nothing, and `set` looks like a keyword at a glance.

I'll rename without changing behaviour. `temp` goes away, so `txt` returns the conversion directly. `set` becomes `ps`, which matches the other printer class that already uses `ps` for its printer settings. `obli` becomes `obligadoContabilidad`. `val` becomes `aplicaPropina`. The four `c` loop variables become `item`. The extra `;` after the `agregarCaracteres` call inside the try block is removed too. It is an empty statement and has no effect.

I thought about going further. I could pull the repeated `Convert.ToString(item[...])` calls into a helper, merge the two `listaImpuesto` loops, or drop the `== true` comparisons. I'm keeping to renames only. Merging the tax loops would change the print order: all the subtotals currently come before any of the tax values. The `== true` checks are harmless. A pure rename is easy to review, and that matters for code that prints fiscal documents.

A rename can still go wrong in a few places. Each `foreach` declares its own `item`. Their scopes don't overlap, and no other local in `imprimir` is called `item` in the parts I'm touching, but I need to confirm that across the whole method before compiling. The `out` arguments to `bool.TryParse` must switch to the new names in the same statement. If I miss one, the old name will at least fail to compile. The `else` branch passes `precio`, the rounded unit price, into `lineaVentaDoble`, and that argument must stay as it is. Only the `c[...]` accesses around it change. Across the two `imprimirImpuetos` branches, the first loop uses `agregarTextoDosLineas` and the second uses `agregarTexto`. I'm leaving that difference alone and only renaming the variable.

The sibling printer classes are getting the same treatment. There are similar local renames in the cash-closing printer and in the dispatcher that fetches content and creates `CotizacionesDetalladas`, `CotizacionesResumidas` and `CierresCajas`. The logo-printing block in another class is also moving to `pd` and `ps`. None of this touches public signatures. `txt` and `imprimir` keep their names and parameters, so no caller needs to change.

For verification, the compiler confirms most of it. Beyond that, a test should print a known order JSON through `imprimir` with `imprimirImpuetos` both true and false, with `obligadoLlevarContabilidadEm` and `aplicaPropinaRest` both true and false, and compare the text sent to `utils` with output from before the change. The lines that matter most are the per-item sale lines, the subtotal and tax lines per percentage, the "Obligado a llevar Contabilidad" line and the tip line. All of them must stay byte-for-byte identical.